The sprite modifier misbehaves once links are released and reused. Its lookups by GameObject, used to unlink, play or stop a sprite, can hit a link that was already released, because released links keep their sprite reference. Calling unlink on a link that is already released also runs its teardown a second time. Separately, the per-corner color and UV2 animation takes its target values from the wrong corners: it indexes the four-entry target arrays with the mesh's vertex indices instead of their fixed corner order. Sprites whose vertex order differs end up tinted or offset at the wrong corners. Both problems should be fixed.

The modifier keeps a list of `spriteLinks`. A comment says links are never cleared of their sprite when released, and that a released link can still match. Each link carries an `inUse` flag. The GameObject-based entry points for unlinking, playing and stopping all walk the list and act on the first link whose `sprite.gameObject` equals the argument. None of them checks `inUse`. If a sprite was linked, released, and then linked again into a later slot, the stale earlier slot wins. The operation lands on a dead link while the live one is left alone.

The simplest fix is to require `inUse` alongside the GameObject comparison in all three lookups, so only active links match. The other option is to null out `sprite` on release. I'd rather not: the comment says released links keep their sprite, and other code may read `sprite` on released links. That still needs a look before anyone touches the release path. Checking the flag is local and changes nothing about what a link stores. I'll update the comment in the unlink lookup to say that released links are skipped.

`UnLinkSprite(int index)` is public and can be called directly with an index that is already released. It then runs the reset logic under `resetToInitialOnEnd` again, which would restore initial state onto a mesh that may by now belong to something else. An early return when `!link.inUse` makes it idempotent. The lookup check and this guard overlap, but the guard protects callers who go straight to the index. PlaySprite and StopSprite by index don't get the same guard here; whether they need one is worth checking separately.

The second bug is in the per-frame update. `colors` and `uv2s` are four-entry target arrays. Judging by the order the code writes corners, they are laid out top-left, bottom-left, bottom-right, top-right. The link stores `topLeftI`, `bottomLeftI`, `bottomRightI` and `topRightI`, which are the mesh vertex indices for those corners. The current code indexes the target array with the mesh index, for example `colors[link.topLeftI]`. That only works when the mesh happens to store its vertices in the same order as the targets. Otherwise the corners get swapped. The fix reads targets by fixed position 0 to 3. It still reads `initColors` and `initUv2s` and writes `newColors` and `newUv2s` by mesh index, because those arrays mirror the mesh layout. The UV2 block gets the same change.

There are edge cases. A GameObject might have no live link at all; then nothing matches and nothing happens, which seems right. A GameObject might also have two live links. The lookups still take the first live one and `break`, as they do today.

Tests should cover several cases. Link, release, and relink the same sprite, then confirm that stop and play by GameObject affect the live link. Call unlink twice on one index and confirm the reset runs only once. Build a sprite whose vertex order differs from the target layout, such as one with top-left not at vertex 0. With `perc` at 1, each corner's vertex should take the color and UV2 from its own target slot.